The C# observer that subclasses Sketchup::AppObserver is registered in Ruby as Eltador::AppObserver. That name is misleading, because it is the extension's common observer for render-instance updates and similar events. It can also be confused with SketchUp's own AppObserver. Ruby code should see it under a name that matches its purpose.

Right now the initializer looks up the Eltador module and Sketchup::AppObserver. It defines a class under Eltador named "AppObserver" with AppObserver as the superclass, gives it an allocator for ICommonObserver, and binds methods like on_render_instances_updated. The C# side already calls this thing a common observer, so the Ruby constant is the odd one out. Eltador::AppObserver also reads like a redefinition of SketchUp's class, which makes Ruby-side code and debugging harder to follow. I'll only change the name passed to rb_define_class_under, to "CommonObserver". The superclass stays Sketchup::AppObserver, so SketchUp still accepts instances in add_observer.

Any Ruby scripts or other C# code that refer to Eltador::AppObserver by name probably need updating. I still need to search the project for that constant. A test should check that Eltador::CommonObserver exists, is a subclass of Sketchup::AppObserver, and responds to on_render_instances_updated. It should also check that Eltador::AppObserver is no longer defined.